The message a second copy of the program posts to tell the running copy to shut down is written as the hex literal 0x7148 in one file and as the decimal 29000 in the message filter. They match today, but nothing keeps them in step. I want one shared definition for both sides, and the unused mutex result variable removed.

When a second copy starts, the enumeration callback finds a window titled ApplicationTitle and calls PostMessage(windowHandle, 0x7148, 0, 0). On the other side, PreFilterMessage checks m.Msg against a local const WM_TEST = 29000. 0x7148 is 29000, so the handshake works now. But the two numbers are written in different bases in different files, and changing one would silently break single-instance shutdown. So I will refer to one constant, UserInterface.ShutdownNowMessage, from both places, and drop the local WM_TEST. Its value should stay 29000. Its type must suit both the PostMessage declaration and the comparison with m.Msg.

In the mutex check, bCreatedNew is assigned inside the if and never read. I will test mutex.WaitOne(0, false) directly, which keeps the same behaviour. A test should launch a second copy and confirm that the first copy exits.